Several search helpers on text views give wrong results. A backward search misses a match that ends exactly at the view's end. Iterating over delimited pairs resumes from the wrong place after each pair. Splitting, forward or from the end, stops honouring the view's case-sensitivity setting after the first match. All three should behave consistently.

The backward search in the first hunk rejects any hit with safeAbsoluteIndex >= end - needle.Length. A needle that sits flush against the end of the view starts exactly at end - needle.Length, so it is dropped even though it lies wholly inside. The correct rejection is only for starts strictly greater than that, so I change the comparison to > and fix the comment to match. The start and -1 checks stay as they are. In the pair iterator, the next search region is built as contents.Skip(to.Length).Until(End()). That counts to.Length from the beginning of the yielded contents, not from the closing marker, so the scan probably restarts inside the text just returned. Resuming with innermost.After(to) should start just past the closing marker, which is what the comment already promises.

Both split loops reassign cursor to a freshly built view, once from found.Skip(...) and once from this.Start().Until(found). That new view probably does not inherit IsCaseSensitive, so every match after the first uses the default. I copy the flag across right after each reassignment rather than changing how views are built, which keeps the fix local. Tests should cover a needle ending exactly at the view's end, two adjacent marker pairs, and a case-insensitive split with mixed-case tokens in both directions.